GetReportDataSet fails when a caller passes a DataTable that already belongs to another DataSet, because Tables.Add throws. Reports built from tables taken out of an existing DataSet should still work. Such tables should be attached without callers first having to detach or copy them.

GetReportDataSet walks the array and renames each table to TABLE_0, TABLE_1 and so on by position. It then calls ds.Tables.Add on the caller's own table object. ADO.NET refuses to add a table that already has a DataSet, so any caller that passes a table pulled from a filled DataSet gets an exception. The doc comment even records this. I could make callers remove the table from its owner first, but that mutates their DataSet and pushes the burden onto every call site. Instead, when t.DataSet is non-null I add t.Copy(), and otherwise I keep adding t itself.

The rename still happens on the original before copying, so the copy carries the TABLE_n name and the caller's table is renamed either way. The doc comment needs updating. The sibling helper in the other screen class has the same loop and gets the same treatment so the two stay consistent. A test should pass one owned table and one free table. It should check that both land in the result as TABLE_0 and TABLE_1 with their rows, that no exception is thrown, and that the free table is the same instance while the owned one is a copy.